The monitor wall grid misbehaves on edits and clicks that do not refer to a real data cell. Clicking a header cell can trigger the view-button handling. A cell whose value is empty gets processed as if it held a tally map entry. Both interactions should be ignored quietly rather than acting or failing.

In the cell handler around line 145, the last else branch is for any data source that is neither a monitor wall nor an RCP layout list. It treats the grid as a list of tally maps and runs for every cell, including ones whose value is null. That probably happens on the new row, or after a user clears a cell. The code inside that branch probably expects a value, so a null cell needs to skip it. Narrowing the else to require monitorWallGridView[e.ColumnIndex, e.RowIndex].Value != null keeps the monitor wall and RCP branches exactly as they are. Null cells then simply fall through and nothing happens.

In monitorWallGridView_CellContentClick, the only check is that the column is MonitorWallViewButtonColumn. A click on that column's header arrives with RowIndex -1, so it runs the validation/view logic on a row that does not exist. Adding e.RowIndex >= 0 filters out header clicks.

Tests should cover three cases. A header click on the button column does nothing. A null cell in a tally-map grid is skipped. Non-null cells still update as before.